The report-building class is harder to read than it should be. String values get converted to strings again, some variables are declared and never used, and several names say the opposite of what they hold. The flag that is true when a temporary shift row matches an existing row is called "ifnotexist". The date parts are named as if they were hours. I want this tidied up so the filter parsing, the shift allocation merge and the date handling read clearly. Report output, the parameters sent to procedures and the exceptions that can be thrown must stay exactly as they are now.

Right now the filter loop in SelectReportData splits each parameter into hashParam, a string array. It then calls ToString() on elements that are already strings and passes them through Convert.ToString before assigning FromDate and ToDate. The same double conversion shows up when building hashtable1, in Convert.ToInt32(Convert.ToString(hashParam[1])) for AllSwipesReportType, and in TempShiftAllocation, where FromDate and ToDate, both string fields, are wrapped in Convert.ToString before DateTime.Parse. None of these calls change anything. Convert.ToString on a string hands back the same reference, and Split never produces null elements. So I can drop them and keep behaviour identical, including the null case for FromDate and ToDate.

There is dead state as well. The ResourceManager field rm is never read in the parts I am changing. Inside the "Report_Employee_Shift_Allocation" case, a DataSet tempDs is created and never used there. TempShiftAllocation has its own tempDs, so that one stays. Before I delete rm, I need to check the rest of the class, and any partial declarations, for a reference to it. The compiler will also flag any leftover use of the case-local tempDs. The connection string helper stores its result in a local only to return it, so I'll return the call directly and keep the surrounding try/catch as it is.

The names are the main readability problem. In the merge loop, ifnotexist is set to true when a temporary row matches on Employee Id, Year and Month, and the append happens on the negated value. The name reads backwards against that logic. I'll rename it rowExists and change no condition, so the assignments and the check stay exactly where they are. fromHourDay, fromHourMonth and the rest are calendar parts of dates, not hours, so they become fromDay, fromMonth, fromYear, toDay, toMonth and toYear. The arithmetic that uses them stays unchanged: the start column jumps to fromDay + 3, and after toDay + 3 the loop skips ahead to its last column. While I'm in the merge loop, the alias rwTemp1 exists only to be passed to ImportRow, so I'll pass rwTemp instead.

In the level lookup, id is compared through Convert.ToInt32(id). If id is an int parameter, which seems likely, the plain comparison id != 0 means the same thing. If it turns out to be a string or object, the build will fail and I'll leave the conversion in place. I'd rather the compiler decide that than change the semantics quietly.

I'm deliberately not fixing the quirks the comments describe. DateTime.Parse and Convert.ToDateTime stay culture-dependent. A later duplicate "@Type" can still make Add throw. The daily report date replacement still applies only to the first match. Each of those would change behaviour, and this work is meant to change none. Another option would be to hoist the repeated DateTime.Parse(FromDate) calls into one parsed value. That's tempting, but it goes beyond renaming, so I'll keep it separate.

Because nothing should change at runtime, tests should pin down current behaviour. Filter strings containing "@fromDat", "@ToDat", "~" separators and "@AllSwipesReportType" values of 2 and 4 should give the same hashtable contents and the same AllSwipesReportType as before. The shift allocation merge should still overwrite matched day cells, skip "0" or empty values, and append unmatched temporary rows. A level id of 0 should still return one blank table.